Lock-status and remote-control replies are awkward for callers. The remote-control event doesn't say which device answered. The lock-set acknowledgement hands back a whole mode object when callers only care whether the lock succeeded. The message classes should be named in line with the other Pro* replies.

Today the message classes file defines LockStatus (Locked, Mode) and ProRemoteControlMic (Enable, Mic). These are filled through RestoreObject from the buffer. The dispatcher raises ReadRemoteCtrl with only the object and no device key. That differs from the lock events, which all carry the key, so a handler with several devices can't tell them apart. The lock-set ack passes the full LockSetMode, even though the test only ever checks Result == 0.

I'll rename the two classes to ProDeviceLockStatus and ProRemoteCtrl so they match the neighbouring Pro* types. I'll also rename the fields to IsLocked and IshardRightEnble. RestoreObject probably fills the fields by order, so the byte layout has to stay the same: two bytes each, in the same order. Renaming fields without reordering them is safe for that.

Then I'll update the delegates. ReadRemoteCtrlFunc gains a key. DeviceLockSetEvents takes just the result byte, with 0 meaning locked. I'm leaving LockSetMode in place so the dispatcher can still parse the reply and forward lsm.Result. Every subscriber needs a look. The lock test should now collect bytes and assert that a lock with "1234" yields 0.